The menu has no real way to choose a contract and mission. The example flow and the tests skip straight into a mission by setting the contract prefab and mission index by hand. This leaves the player-facing choice untested. We need a contract screen that lists the config's contracts as the profile has them, then offers the chosen contract's missions. It must refuse locked missions and raise the story events the tutorial relies on.

Right now the game-flow tests and the example program start a mission by writing MissionController.selectContractPrefab and selectMissionIndex directly and loading the game scene. Nothing between the menu and the game checks whether the profile has unlocked that contract or mission. The story controller never hears that contracts were opened. I'm adding a contracts screen, opened through GUIController.showScreen like the shop window. OnShow fills the list and raises ContractsOpened. OnContractClick fills the missions popup and raises ContractPopupOpened. OnMissionClick returns early when the mission is locked; otherwise it writes the selection, shows the loading screen and loads the game scene. I keep the lock check inside the click handlers as well as in the buttons' interactable flag, so a direct call can't bypass it.

The test scaffolding needs a ContractsConfig, a choice button prefab, and handles to the screen and its missions popup. The new test gives the first contract a second mission. It checks that the first contract's button shows "The pit by the road" and that the second mission's button is not interactable. It also checks that clicking it leaves selectContractPrefab null. After Profile.FinishMission(0, 0), the same click should start mission number 1. The test captures Console output and asserts both story event names appear in it.